The business layer has no way to pull the CFDIs an RFC received that were stamped within a date range, along with their XML. Callers need that list by RFC and start/end dates, returned as a table, so received invoices can be reviewed or reprocessed.

The class already follows one pattern for every call. For example, the detailed SAT validation first sets ActiveService from FacturakServiceActive() if it is Nothing, and then delegates straight to it, converting CFDDirection with CInt. The new lookup should look the same. It takes the RFC and two DateTime bounds, makes sure the service is initialized, and returns the DataTable from the service. I keep the business layer thin rather than building the query here, because the data access belongs behind ActiveService. That means the service interface and its implementations probably need a matching GetCFDIsXFechas, which still needs checking.

Several edge cases belong to the service. Those are whether FechaFinal is inclusive, how time-of-day portions are handled, and how an empty or unknown RFC is treated. This wrapper passes the values through unchanged. A test should confirm that the call works when ActiveService starts as Nothing. It should also confirm that the RFC and both dates reach the service unchanged and that the service's table comes back as is.